The grid sources no longer build against the current shared grid-control and core libraries. In the grid's layout code, some references are written against an older shape of those libraries. The grid-length type is spelled with a namespace that no longer matches, and a call to the clamping helper passes an argument by a name the helper no longer accepts. The grid should compile cleanly against the libraries it ships with, and behave exactly as before. Default column and row sizes, user resizing, and frozen row and column counts should all stay as they are.

This class builds its default ColumnInfo and RowInfo, and sets column widths and row heights, by writing GridLength with the full C1.Blazor.GridControl prefix. Elsewhere in the grid, FlexGrid already uses the bare GridLength name for ActualDefaultColumnWidth. That suggests the file's using directives already bring the right type into scope, and that the spelled-out namespace is now the one that breaks. Rather than guessing at a new full namespace, I'll use the bare name so it resolves the same way as in FlexGrid. I still want to confirm that only one GridLength is visible here, so the bare name isn't ambiguous.

GetFrozenRows and GetFrozenColumns clamp Grid.FrozenRows and Grid.FrozenColumns into the range from 0 to the cell count with MathEx.Between, passing endInclusive: true by name. The helper probably no longer has a parameter with that name, so I'll pass true by position. The risk is that a bool in that position might now mean something else, so I need to check the current signature. The order should be start, end, value, then the inclusive flag. If it is, the result is unchanged: a frozen count equal to CellsRowsCount is still allowed and is then added to ColumnHeaderRowsCount.

The same library update touches other grid files. Enum names for the allow-resizing and allow-dragging checks change. An empty-filter behaviour value changes. An attribute is dropped from FlexGrid, and a core type gets a fully qualified reference. Those need to move together with this file or the project still won't build.

Tests should pin down the behaviour that has to survive:
- Frozen rows and columns: values below zero clamp to zero, values above the cell count clamp to exactly the count, and the header counts are added on top.
- Default column width: it equals GridColumn.DEFAULT_COLUMN_WIDTH.
- Default row height: it falls back to ActualDefaultRowHeight when that has a value.
- Resizing: SetColumnWidth and SetRowHeight write the requested size to header and body columns and rows.